Database logins for the SylaLio pages are written directly into the code as the "sa" account with a literal password. Every connection string and every Crystal Reports logon carries them. Changing the account or rotating the password means editing and redeploying many source files. I want the database user name and password to come from the application's configuration, so each deployment can set its own credentials without touching code.

In this file, the RMA selection handler and imgEnviaNoStock_Click each build a SQL Server connection string by string concatenation. The server and database come from Session["sSErvidor"] and Session["sBase"]. The user id is fixed as 'sa' and the password is a literal. The same pattern repeats across other pages, including the Crystal ConnectionInfo/SetDatabaseLogon calls in the report pages. The project already reads settings through System.Configuration.ConfigurationManager.AppSettings, for example Servidor_10_10_4_5. So I'll add two keys, UsuarioBaseDatos and ContrasenaBaseDatos, and substitute them wherever "sa" and the literal password appear. A central connection-string helper would be cleaner, but I want to keep the edit minimal and mechanical across many files. I'll leave the session-sourced server/database and the existing concatenation untouched, including the odd "sSErvidor" key casing.

The config file needs both keys added, or AppSettings returns null and the string gets an empty user id. A value containing a single quote would break the quoted string, so the real credentials should be checked for that. A test should confirm that each page connects and each report renders using the configured account, and that no literal "sa" remains anywhere.